The user-management screens lack test coverage for three behaviours we depend on. Deleting several selected user groups at once should mark every selected group as deleted and drop them all from the list, not just one. When an account is granted rights, or assigned a group's menu rights, only the group's own template should be used. Rows that belong to a different employee but share the same group must not leak onto the account. Without tests pinning these down, a query change could silently over-grant menu access or half-delete a selection.

The existing suite already drives frmnhomnguoidung and frmnguoidung_quanlytaikhoan through helpers such as GroupList, AccountList, AddGroup, AddAccount, Rows and Run, plus the Ui helpers for finding controls and answering dialogs. Nearby tests cover single-group operations and the path where assigning a group copies its CM_NhomNguoiDung_Menu row (MenuCon and NhomNguoiDungID) onto the employee. Nothing exercises a multi-row selection in grvdanhsach, and nothing checks that the rights queries are scoped to the right rows. I am only adding tests. Whether the forms already behave correctly or need fixing is something the new tests will tell me. I am not assuming either.

For deletion, I add two groups with unique names built from Key(). I open the list with the add, edit and delete rights, select exactly the two matching rows by TENNHOM, and press btnxoa. Ui.Answer confirms the prompt with Yes. Two things must hold. Both Manhom ids must have TrangThai = 1 in nhom, which is probably the soft-delete mark. Neither name may remain in the grid's TENNHOM column. Counting exactly two rows catches the case where only the current row is handled. Checking the grid as well catches a reload that is missing or partial.

The rights tests are about scoping. phanquyen_nhom seems to hold both kinds of row. A group template has no manv and carries tenmenu. A per-employee row has manv and chitiet. If the btncapquyen logic filters only by idnhom, it could pick up another employee's row with phanquyen = 1 and treat it as part of the template. So I seed a fresh menu in danhmuc_menu, a template row for the account's group with phanquyen = 0, and a granted row for an unrelated "NV" + Key() employee in the same group. I then open the grant dialog for the account and leave through btnthoat. I assert that no message boxes appear and that no phanquyen = 1 row exists for the account's manv. Leaving through the exit button rather than saving is deliberate. Nothing should be written just by opening the dialog and closing it.

The second scoping test does the same for CM_NhomNguoiDung_Menu. I build a parent menu and a submenu and store a row for a stranger with the account's NhomNguoiDungID. I then pick that group in cmbnhomnguoidung and press btnphanquyen. The account must end up with no CM_NhomNguoiDung_Menu rows, because the group has no template of its own here, only another person's copy. This pairs with the existing positive test that does expect a copy when a proper template exists.

On edge cases, fresh ids from Id() and random keys keep the seeded data from colliding with other tests or with leftovers in the shared database. Every database query in the assertions filters by the specific manv or Manhom. In the delete test, a row whose Selected is set false keeps any other groups out of the operation, so only the two new groups are touched.

Nothing else needs to change for this to compile. The tests use only helpers and control names the file already uses: dgvtaikhoan, btncapquyen, btnphanquyen, cmbnhomnguoidung, btnthoat, grvdanhsach and btnxoa. If any of them fails, the fix belongs in the form's query or delete loop and not in the test.